The piece-value table { 0, 1, 3, 3, 5, 9, 0 } is defined twice, once privately in the board class and once in the engine, so the two copies can drift apart. The chess code also carries members nothing appears to use. The table should exist once, and the unused members should go.

Today cgEngine keeps its own private static values array and indexes it by the absolute piece type. It uses it to score a candidate move as the captured piece's worth minus the worth of the moved piece when the target square is attacked. cgBoard has an identical private array. The duplication exists only because the board's copy is private. I will make cgBoard.values public and have the engine read it, so the piece values live in one place. I prefer this to moving the table into a new shared holder, because the board already owns it. The engine's thinking property and cgBoard.duplicate() look unused, so I will delete them.

Before deleting, I still need to search the rest of the project for any caller of thinking or duplicate. They are public, and a UI or controller script may poll thinking. If one does, I will update it.

Scoring must not change, because the table contents are the same. A test should pin this down: a capture of a queen on a defended square should still score 9 minus the attacker's value, and a mating move should still score 1000.